Images placed in table cells are drawn wrong whenever their alignment is not top-left. When an image is set to a bottom or middle alignment, or to a right or center alignment, it is not moved down or across within the cell. Its rectangle is stretched taller or wider instead, so the picture comes out distorted and still pinned to the top-left corner. Aligned images should keep their own size and simply sit at the requested position in the cell, both in the primary image-drawing path and in the second path that repeats the same alignment logic.

The alignment code works out the gap between the cell size and the image size: cellSize.Height minus sz.Height vertically, and cellSize.Width minus sz.Width horizontally. For the bottom alignments it takes the whole vertical gap, and for the middle alignments it takes half of it. For the right alignments it takes the whole horizontal gap, and for the center alignments it takes half. That part is correct. The bug is where the amount goes. It is added to rc.Height and rc.Width, so the rectangle grows instead of moving. A bottom-right image ends up as large as the cell and anchored where it started, which is the stretching people see. The comments describe an offset, so the intent is clear: the gap belongs on rc.Y and rc.X.

I could rebuild the rectangle from scratch from the cell origin plus an offset. But the switch statements already have the right structure and the right arithmetic, so moving the addition onto the position fields is the smallest correct fix. I should still confirm that rc enters these switches sized to the image and placed at the cell's origin. If it does not, shifting the position alone would not be enough.

The same pair of switches appears in two methods, around the first and second alignment blocks. Both need the same correction, or the two paths will disagree. The comments about integer division and negative gaps stay valid. When the image is taller than the cell, a bottom alignment now moves Y upward by the overflow, so the image spills above the cell instead of shrinking. That matches "the gap is negative". An odd gap such as 101 with a middle alignment shifts the image by 50, so half a twip is dropped. The horizontal gap is measured against the reduced cell width, and that reduction happens earlier and is not something I'm changing.

Tests should check three things. First, that for every alignment the rectangle's width and height equal the image size. Second, that the X and Y offsets equal the full gap, half the gap, or zero as the alignment requires. Third, the two edge cases: an odd gap truncates, and an image taller than the cell gets a negative Y offset.